A ProgressBar built with sprites passed to its constructor does not behave. The sprites we hand in can be dropped instead of becoming children of the control. The bar also stops resizing once either side reaches full size, so it grows toward full but does not shrink back or settle on the right length. Wiring the constructor overload to the on/off stage handling and to the fast-access value path is also missing. The bar should parent its given sprites, follow the clamped value both up and down along its orientation, and keep the cross side at full size.

The sprite-taking constructor chains straight to base() and calls SetSprites. Its own comment warns that the sprites go through properties and are dropped if Sprite is still null. So a bar built that way can end up with none of its sprites attached. It also skips whatever the parameterless constructor sets up. That matters once the parameterless one subscribes OnAddedToStage and OnRemovedFromStage, so I'll chain it with this(). To give the sprite code something to attach to, I'll add a private Sprite property that returns the control itself. I'll also add a string indexer: reading it goes to GetChildByName, and setting it goes to SetSprite. Named sprites then land as children of the bar. An isInitializing flag, set only around SetSprites in that constructor, lets the setters tell constructor placement apart from later swaps. I still need to check that the setters actually read it.

The real visual bug is the resize loop. It runs while height != barFullSize && width != barFullSize. The moment either side hits full size, it exits. For a horizontal bar the height is supposed to sit at barFullSize. Once the height gets there, the width is never adjusted again, so lowering the value leaves the bar stuck. I'll compute targetHeight and targetWidth from the orientation: barFullSize across and barSize along. The loop will keep nudging until both match, still capped at 100 passes. Any precision problem that keeps a side from hitting its target exactly is still bounded by that counter.

Two smaller gaps come with this. Changing fillDuration or ease mid-fill should restart the animation from what is shown now, not jump. So I'll add UpdateDeltaOnTimeFunctionChange, which copies displayedProgress into previousDisplayedProgress and resets startFillTime to 0. Whoever sets those values needs to call it, which I should check. IFastAccess.SetFastValue is an empty body, so fast-path writes vanish. I'll route it through FastAccess.SetFastValue<ProgressBar> with a static __FastAccessMap. I still need to see where that map gets filled, because it isn't initialized next to its declaration.

A test should build a ProgressBar from a plain Sprite (50 by 20) passed as barSprite, with null for the other sprites. Then set an initial value, push Value to 1.4 and expect it clamped to 1, with width and height both 100. Dropping to 0.35 must give a width of 35; that checks the shrink path the old loop broke. A value of -0.2 should clamp to 0 with a width of 0. Finally, the bar sprite's Parent should be the progress bar itself.